In the tray test, the path to the dashboard.url file under home is built twice: once where a dead port is written, and again later before the half-written-URL checks. Build that path once and reuse it so the test reads cleanly and cannot drift.

The test first writes a URL pointing at a port from a listener that has already been stopped, using an inline Path.Combine(home, "dashboard.url"). Further down, just before the empty and half-written URL checks, it declares file with the same Path.Combine and reads the current contents into good. The behavior is correct, but the path is spelled out in two places. If someone renames the file in one place, the two halves of the test would quietly work on different files.

I'll declare file once, at the first write, and use it for that write. The later declaration then only needs to read good from file. The name file is not declared twice, so the scope works. I'll keep good read at the same point, after the agent restart, so it still captures the URL written by the new agent. No other code depends on this, and the assertions stay as they are.